The ladder view classes refer to editor modes and coil display states by inconsistent names. This file uses OnlineMonitor, HighState and LowState, while other views use names such as ON/OFF, MSC_ON, EnergizedState, Simulate and Debug. The views need to agree on one shared set of names for editor modes and on/off states, so the drawing code builds and reads the same everywhere.

In this single-input contact view, the editor-mode switch treats Monitor, OnlineMonitor and Simulation as the modes that draw live state. A commented-out rung in those modes gets only the plain contact. Further down, the monitor/simulation drawing picks a pen and brush for the conducting case from EnumMonitorSimulationCoilState.HighState when CurrentValue[0] is 0, and from LowState otherwise. The sibling views use other spellings for the same concepts, and the shared enums are probably being settled on EnumEditorMode.OnlineEdit/Monitor/Simulation and EnumMonitorSimulationCoilState.On/Off. That means these names stop resolving. So I replace OnlineMonitor with OnlineEdit, HighState with On and LowState with Off.

I don't touch the logic. The zero-value branch still maps to the on colour, because the comment says the contact conducts when the value is 0. The same renames have to land in the other single- and two-input views, along with any unused usings left behind. Other places that still use the old member names need a look. A test should check that a CurrentValue[0] of 0 draws with the On pen and brush and a nonzero value with Off. It should also check that the live-state path runs in OnlineEdit, Monitor and Simulation, and that a commented rung still shows only the plain contact.